The timing fields on this motion-fade data type (start time, end time, fade-in start time and speed) each hard-code `float`. That scatters the precision choice across the fields. The numeric type for these values should be set in one place per file, so it can be reviewed or changed consistently. Existing serialized motion data must keep loading unchanged.

Right now `StartTime`, `EndTime`, `FadeInStartTime` and `Speed` are each declared with the `float` keyword, and `Speed` also carries `[Range(0, float.MaxValue)]`. I want a single file-level using-alias to `System.Single`, and the four fields declared through it. Because the alias resolves to exactly `System.Single` at compile time, field names, types and the Unity serialization layout stay identical, so existing assets and callers that read or assign these fields as `float` are unaffected. I'd rather do this than introduce a wrapper struct or a generic parameter, which would change the serialized shape and break data.

I'm leaving `float.MaxValue` in the `Range` attribute as it is. Attribute arguments need a constant of the attribute's parameter type, so it is not tied to the field alias. A reasonable test checks through reflection that each of the four fields is still `System.Single` and still serialized. It should also round-trip an existing fade asset to confirm the values come back unchanged.